Three methods in the script engine's variable and loop handling hold their working values in locals with opaque names. In the command that parses options, `s` holds each option. In `AddVariable`, `sub` holds the key or index of a variable spec. In the loop command, `s` holds the list variable's name. Someone reading these methods has to trace each one back to work out what it holds, and the reused `s` means different things in different places. The names should say what the values are. Behaviour and all displayed messages must stay exactly as they are.

The option-parsing command reads a name and an action, then loops over further brace arguments. Each argument goes into a string called `s`. If `s` has a length over 2 and a `|` at index 1, its first character picks a group ('G') or a trigger ('T'). Otherwise the command shows "Bad option: " followed by `s` and returns. Every one of those uses treats `s` as one option, so `option` is the honest name. In that method `option` is not already taken; the only nearby locals are `name`, `action`, `group` and `trigger`.

In `AddVariable`, `sub` is filled by the out parameter of `ParseVariableSpec`. It holds the part in brackets, as the confirmation message shows: it prints `name[sub]`. It is also the key passed to `ChainedList.SetKeyVal`. I'll call it `index`. That matches how the message prints it and how the bracket syntax reads. "sub" could mean substring or sub-item, which is vaguer. I briefly consider `key`, since the list call is `SetKeyVal`. But the same bracket syntax probably covers both numeric positions and keys, so `index` fits the user-facing form better. I need to check that `AddVariable` has no parameter or local already called `index`. The shown signature takes `arg`, `value`, `group` and `trigger`, and the shown locals are `sub`/`name`, `chain`, `variable`, `oldvar`, `popflag` and `pos`. So there is no clash here, though I'll confirm against the whole body when I edit it.

In the loop command, `s` holds the list name after the leading `$` or `$@` is stripped. It is passed to `Search` and shown in the "#Nonexistent listname" message. That method already has `option` as a local for its second argument, so I can't reuse `option` or anything near it. I'll use `variableName`, because the value is looked up as a variable and then cast to `VarItem`. `listname` is taken too; it holds the raw argument with the prefix. That is exactly why a distinct name helps here: `listname` and the stripped name are now clearly different things.

There are other ways to go. I could inline the substring into the `Search` call and the message and drop the local altogether. That would compute the substring twice and make the message line longer. I could also restructure the option loop, but the goal is readability with no change in behaviour. So pure renames are the lowest-risk route: each new name is declared in the same place, with the same type and scope, as the old one.

The risky edge is missing a use. A leftover `s` in the option loop would either fail to compile or, worse, bind to some other `s` in an enclosing scope. So I'll go through every reference in each method. That means the while condition, the length and index checks, both `Substring` calls and the display line in the first method. In `AddVariable` it means the out argument, the null-or-empty test, `SetKeyVal` and the message. In the loop command it means the assignment, the `Search` call and the message. Nothing public changes, so no callers are affected, and the out parameter in `ParseVariableSpec` binds by position, not by name.

Tests should show that nothing observable moved. A malformed option still prints "Bad option: " with the text and stores nothing. G| and T| options still set the group and trigger. A keyed assignment still prints `{name[key]} now equals {value}` and stores the rendered list. A loop over an unknown `$name` or `$@name` still reports the stripped name in the nonexistent-listname message.